Two problems in headline delivery need fixing and locking down with tests. When a headline happens to contain text such as "$U", the external program receives the link pasted into the headline instead of the headline as written. Quotes inside a headline must also survive, so the program gets the headline and the link as exactly one argument each. Separately, "today only" shows nothing on a machine whose culture uses a date separator other than "/", such as ".", even when a feed has an item dated today. Both should behave the same whatever the headline text or regional settings.

Today the argument template is filled with three Replace calls in a row: $M first, then $U, then $T. Each runs over the output of the one before, so a "$U" that came in as part of the headline gets replaced by the quoted link on the second call. I'll make the substitution a single pass over the template, matching any of the three tokens and inserting the quoted value. Text from a value is then never scanned again. Escaping the dollar signs in the values first would also work, but the one-pass approach also keeps $T in a URL or headline from being touched. The test runs /bin/sh with a script that echoes each argument in brackets. The headline Costs $U "5" checks both the token and the embedded quotes, and the test expects exactly two lines back.

The today check builds kyou with ToString("yyyy/MM/dd"). In a .NET format string, "/" stands for the culture's date separator, so under a "." culture kyou comes out with dots. The item's date is assembled with string.Format using literal slashes, so the two never match and every item is filtered out. Formatting kyou with InvariantCulture makes both sides use "/".

The test sets CultureInfo.DefaultThreadCurrentCulture, not just the current thread's culture, because the fetch probably runs on a worker thread. It resets that in a finally block so other tests are unaffected. The feed has one old item and one dated today. I write today's date with InvariantCulture and dash separators, since the parser reads fixed substring positions. The test then asserts that the first history row is "Today" and the second is empty, using a bounded pump so a failure reports instead of hanging.